The migrator's timeline-creation code names its values misleadingly. The out parameters from the target-values helper are called version, name and groupingSettings, yet they carry the source address, schema name and properties. The names should say what the values are, so that mapping them onto the view timeline is obviously correct.

Right now TryGetTimelineSettings in this file passes four out values straight through to TimelinePluginsHelper.MigrateTargetValues. The caller then maps the one called "name" to SchemaName, "version" to SourceAddress and "groupingSettings" to Properties. The values are probably assigned correctly, but the names don't match where they end up. That makes the mapping look wrong, or invites someone to "fix" it by swapping them. I'm renaming the out parameters to sourceAddress, schemaName and properties here and in the caller's out var declarations. That way each value lands in a property of the same name.

This is a rename only. Parameter order and the helper call stay the same, so behaviour doesn't change. I still need to check that MigrateTargetValues's own parameter order really is key, sourceAddress, schemaName, properties, since I'm relying on that. While I'm at it, I'm fixing similar misnomers nearby: TryGetPrevTimelineDisplayName becomes TryGetTargetServerId, and the helper functions with "RowsSorting" names get clearer names too. A useful test checks that a migrated view timeline ends up with the expected SchemaName, SourceAddress and Properties.